The Globalstats highscore screen has two display bugs. Each time it is opened again, more outlines stack up on the rows, so earlier highlights stay on rows that no longer hold the player and the highlight grows heavier. Also, the rows below the player's own score can come up short: when many better ranks come back, fewer worse ranks are shown, even though they exist. Only the rows holding the player's score on this opening should be outlined, and the few scores just below the player should always appear.

Every time the screen opens, OnEnable fills in the local board, and OutlineScore adds a new Outline component to each child of the player's row and to the yourScore row. Nothing ever removes these components. Because the rows are built once in Awake and only their text changes later, every visit leaves its outlines behind. A row that held the player last time stays outlined, and a row that holds the player again gets outlined twice. I don't want to strip every Outline from the panel, because some may belong to the prefab. Instead, OutlineScore will record each component it adds in a list, and before the new outlining I destroy the recorded ones and clear the list. This removes only what this script created. Destroy is deferred to the end of the frame, but each new component is a separate instance, so the old ones going away later does no harm. HighScores needs the same fix on its download path.

The worse-ranks loop runs to worse_ranks.data.Length - offset. The offset describes how the better ranks were placed, so using it here cuts off rows that should show and ties the count to the wrong quantity. The comment says the rows just after the player are the ones to show, so I will run the loop to Mathf.Min(worse_ranks.data.Length, 3). That keeps the three ranks nearest the player and handles fewer than three without going out of range. The loop still only runs when the array is non-empty. I still need to check that the panel always has three children after real_better_ranks.

A test should open the screen twice with the player on different rows. It should then check that only the current player row and yourScore carry an Outline, and that each has exactly one. It should also check that three worse ranks appear even when many better ranks come back.